The procurement analysis pages (payment records, payment plans, invoices, purchase orders) build their manager-scoped queries by pasting the logged-in username straight from the session into the SQL text. A username containing a single quote or similar character breaks the statement, so the grid, the record count and the amount total fail or come out wrong. The session username should be handled the same way other user-supplied text in these pages is handled before it goes into a query, so that all three figures keep working and agree for any username.

On the payment-record page, the data-binding code builds three statements that share the same FROM and WHERE text. One is the grid query in SqlAll, one is the count in CountSql, and one is the sum of A.Jine in AllSql. Each one restricts rows with a CHARINDEX test against the RyUsername list of the qp_crm_JianKong row whose ZgUsername matches the current user. That user comes from Session["username"], which is concatenated directly between single quotes. Whatever the session holds becomes part of the SQL text without any treatment, so a quote in the name ends the literal early. The statement then fails, or it reads differently from what was meant.

The project's List helper already has GetFormatStr, which takes text that is going to be embedded in query strings. I plan to pass the session value through Convert.ToString and then through List.GetFormatStr at each place where it is concatenated. Convert.ToString on a missing session value gives an empty string, and plain concatenation already turns a null into empty text, so users without a session value behave as before. I still need to confirm exactly what GetFormatStr does to quotes, so that an ordinary username comes out unchanged and still matches its qp_crm_JianKong row.

Parameterised commands would be the other choice. But List.GetList, List.GetCount and the grid paging helpers all take a finished SQL string. Switching to parameters would mean changing those helpers and every caller across the module. Applying the existing formatter keeps the helper signatures as they are and matches how these pages already treat string input. SqlCreate is appended to all three statements as well. It is assembled elsewhere, and how it is built still needs its own look, separate from this change.

The three statements have to change together. If only the grid query gets the formatted username, a name with a quote would give a working list but a failed or mismatched count and total. The comment on the payment-plan page already warns that the count and sum must stay consistent with the grid. The same repeated WHERE text also appears on the payment-plan (qp_crm_FuKuanJH), invoice (qp_crm_Fapiao) and purchase-order (qp_crm_CaiGou) pages. Those pages, and probably other pages in the module, need the identical edit so that every page scopes rows the same way.

A test should log in as a manager whose username contains an apostrophe and who has a qp_crm_JianKong row. It should check that the list loads, and that CountsLabel and the summed amount match the rows that are shown. A second check with an ordinary username should return exactly the same rows, count and total as before. A third check with no session username should still return an empty result without an error.